Two parameter names in the fieldbus device code mislead readers. SetNetwork takes a network number but calls it an address. InterpretPort takes a plain string, yet its name carries the "r" prefix the codebase uses for by-reference parameters. The names should match what each parameter actually is, with no change in behaviour.

SetNetwork stores its argument into m_uiNetwork, and the getter just above it returns that field. The parameter, though, is called p_uiAddress, so anyone reading the signature or IntelliSense would think it sets an address. InterpretPort takes a string by value and parses it into m_iDeviceID with int.Parse. Its parameter is named p_rsPort, and the "rs" prefix is what DescribePort uses for its genuine ref string. The fix is to rename them to p_uiNetwork and p_sPort. Both bodies stay the same, apart from using the new names.

Because InterpretPort is an override, I want to check that the base declaration and any sibling overrides probably use p_sPort too, so named-argument callers stay consistent. C# lets an override use a different parameter name, but named arguments then depend on the static type. A quick search for callers that pass p_uiAddress or p_rsPort by name is worthwhile. Behaviour is unchanged, so existing tests should simply keep passing.